Two faults in this screen. First, the restart routine schedules its alarm at a time built from only the millisecond part of the current clock, not the actual current time, so the alarm is set near the start of the epoch rather than just after now, and the relaunch does not behave as intended. Second, in the job picker, a user whose chosen job type has id 1 who presses ok has it silently swapped for the first type in the list. The restart should schedule its relaunch shortly after now, and the job picker should keep whatever job the user chose.

The restart passes System.DateTime.Now.Millisecond + 100 to AlarmManager.Set with AlarmType.Rtc. Millisecond is only the 0–999 part of the current second, while Rtc expects wall-clock milliseconds since the epoch, so the trigger time is near zero and probably already long past. I am switching to DateTimeOffset.Now.ToUnixTimeMilliseconds() + 100, which is the value Rtc actually expects, and leaving the pending intent and KillProcess call as they are.

In the job dialog, m_iJobType == -1 means no job has been chosen, but the code rewrites it to 1 before the preselection loop, and the ok handler then treats 1 as "nothing chosen" and replaces it with userTypes[0].id. A real server id of 1 collides with that placeholder, so a legitimately chosen job 1 gets overwritten. Instead of picking another magic placeholder, I use -1 directly: the placeholder assignment goes away, the preselection loop starts at position 0 and finds no match for -1, assuming no type has id -1, so the first row stays preselected, and the ok handler checks for -1 instead of 1. The comments have to be rewritten to match. The same placeholder logic exists in the other job dialog and gets the same fix. A test should check three things: with no choice, ok picks the first type; a stored id of 1 survives ok unchanged; and the alarm trigger time is about the current epoch milliseconds plus 100.